Classes that derive from NewGameStateMachineComponent cannot reach the graphics slot game that the base class already gets from the load context, because the base keeps it in a private field. Subclasses need that same instance, for example to hook more events, without fetching it again from the context. They also need a name that makes clear it is the graphics-side game.

Today NewGameStateMachineComponent stores context.GraphicsSlotGame in a private field, _slotGame, during load. It uses that field to subscribe StartStateMachine to InitializingStateMachine, and Unload later unsubscribes it. Its other context-derived state, such as _responseWrapper, _slotState and _gameFeatureManager, is already protected. The slot game is the odd one out, so a derived component that needs it must read it from the load context again. That keeps two references that could drift apart. I will make the field protected, matching its siblings, so derived classes share the instance the base subscribed on. I will also rename it _graphicsSlotGame. The plain name would be vague next to other slot-game references a subclass may hold, and the new name says where the value comes from.

The subscribe and unsubscribe pair must keep targeting the same field, or Unload would leave a dangling handler. Derived classes that changed with this probably use the new name and still need a check. A test should confirm the handler is attached after load and detached after Unload.